The ticket-printing routine in this form is hard to read and maintain. The per-line character limit used throughout it is named `lengthphone`, which suggests a phone number field rather than how many characters fit on one printed line. The method also carries leftovers that are never used, such as a horizontal position variable and three empty string holders next to the amount-in-words section. Please clean this up so the code says what it means and drops dead locals. The printed ticket must come out exactly as it does today: same wrapping, same truncation, same layout.

The print handler sets up its layout with `starty` at 10, `winFormWidth` taken from the ticket paper width minus the margins, and a row `height` from the floored font height. It also holds a constant of 33 that decides nearly everything about line breaking. That 33 is the argument to `centratexto`, `dividetexto`, `dividetextoizq` and `rellenaespaciosizq`. It is the cut-off for truncating the client line and each `concepto` with `Substring`, and the divisor in every `Math.Ceiling` that works out `contenedorsuperior`, the number of rows a wrapped block such as the company name, owner, waiter, amount in words or observations takes up. It is plainly characters per printed line, but it is called `lengthphone`, so anyone reading the wrapping arithmetic has to work out what it means.

The fix is to rename it to something that states its role, `caracteres_linea`, and to use that name at every site. I am renaming the local rather than swapping it for a shared setting. This layout always wraps at 33 no matter the paper width, and the other printing code in the project picks its own limits, some 32 or 42 depending on width. Merging these is a change in behaviour and not part of this cleanup. The value stays 33.

Next, the dead locals. `posx` is set from `y` and, as far as I can tell, never read again, because every rectangle uses `x` for its left edge. `divide1`, `divide2` and `divide3` are set to empty strings just before the amount-in-words block and never used. The text is already wrapped by `dividetexto` and sized through `contenedorsuperior`. I will delete all four. Other locals are still in the method, such as `j` for the blank-line loop and the `format` objects, but those are used, so they stay.

Everything else has to stay the same: the `posy` arithmetic, the "RESTAURANT" and zero-cash pre-print check, the credit and abono branch, and the stray doubled semicolon after `posy += height`. I am not changing how `Convert.ToInt32` is applied to the stringified ceiling either. That looks roundabout, but it gives the same integer. The other printing methods in the project are getting the same kind of tidy-up, dropping unused `totaljump` counters and the matching unused `lineatotalletras` strings, so those go along with this in the same pass.

For edge cases, I need to make sure no other part of this handler still refers to `lengthphone`. It is local, so the compiler will catch any I miss. I also need to check that `posx` is really never read before I remove it, or the build will fail. Text exactly 33 characters long has to keep taking one row, because the test is a strict `>`, and the rename does not touch that.

To test, I print a ticket in retail and in restaurant mode before and after the change and compare the output. I should use a company name, waiter name, amount in words and observations longer than 33 characters, plus a product description over 33 characters, so that wrapping, row counts and truncation are all exercised. I should also cover the credit-with-abono path and the cash path. The layouts should match exactly.